The editor has three faults. On Mono, each new editor tab shows a stray scroll bar over the text. The save dialog that opens when closing a tab with text does not get a proper file-type filter. And closing the last editor tab while it is empty leaves the window with no editor tab at all, so there is nowhere to type. The editor should look clean on Mono, the save dialog should offer the right file types, and closing an empty last tab should open a fresh one.

In the tab-creation code, the RichTextBoxPrintCtrl initializer sets Parent = MdiForm before BorderStyle = None. On Mono, changing BorderStyle once a parent, and probably a handle, exists leaves a stray scroll bar painted over the text. I'll move BorderStyle ahead of Parent in the initializer and add a comment, so nobody reorders it later. I'll also qualify it as Windows.Forms.BorderStyle.None. That makes it plain this is the enum, not the control's property of the same name. The rest of the initializer, and the CreateControl call, stay as they are.

In CloseTab, the save path sets SaveFileDialog1.Filter from man.GetString("strSaveFile"). That resource key is probably a different string, not a filter pattern, so the dialog gets a wrong or invalid filter. The right key is "strSaveFilter", and I need to check that it exists in NotepadStrings for every culture.

The empty-text branch (ElseIf ctrl.Text = Nothing) removes the selected tab and does nothing more. NbTab is read from Ribbon_Tab.TabCount before the RemoveAt, and at startup there are two tab pages with one editor. So NbTab = 2 means this close removes the last editor tab. I'll call newtab() in that case, as the text branch probably already does after save or don't-save; I still need to confirm that. I'll also fix the comment above NbTab, which says the empty branch never adds a tab. A test should start the window, close the only empty tab, and check that TabCount is 2 again with an editor present. Another test should close a tab with text, answer Save, and check the dialog's filter.